The helper that builds a named box with a collider of a given size exists twice: a private one in the host program and a public copy in the shared test helpers. The new Blinkbeast tests need to build their own room from such boxes, and two copies can drift apart. There should be one definition, the host's, that tests can call as Box. While touching the host, its per-second status line is too long to scan and should be tighter. The mirror's render textures can also be as small as possible, since the demo reports only their size.

Right now the host's Program has a private static Box(name, center, size). It creates a GameObject, sets its position, adds a Collider with the given size and returns the object. TestScene has a public Box with the same body. Main uses its own copy to build a floor, a ceiling and four walls around a 30 m room. The tests use the TestScene copy. The new BlinkbeastTests build a similar room, with the floor top at 0, the ceiling at 3 and walls 20 m out. They also make the creature itself a 1 by 2 by 1 box. So they need Box too.

I want one definition. I'll keep the one in Program and make it public, then delete the copy in TestScene. Tests reach it through a using static Program import next to using static TestScene, so call sites still just say Box. Keeping both would leave two Box methods under two static imports, and the compiler would probably flag those calls as ambiguous. Moving Box into TestScene and having the host call it would make the program depend on a test helper, which is the wrong direction. Program is the scene's real builder, so the tests should borrow from it. Any other test files that called TestScene's Box should still compile with the same name, as long as they add the Program import. I still need to check which files import what.

The host output gets a trim in the same pass. Each second Main prints the creature's position and its distance to the camera. It also prints the enemy's state, cursor and controller, then the spinner, look-at and copy forwards, and which mirror texture is being recorded into. The labels "shown at", "spinner forward", "look-at forward" and "copy … forward" become "shown", "spinner", "look-at" and a bare vector after the copy's local position. The values printed are the same, and so are the frame schedule and the events at frames 180, 300, 480 and 900. A few comments get shorter to match, including the header and the room comment. The comment about the spinner no longer claims that the creature's search turns with the player.

I'm changing recursion.main and recursion.back from 256×256 to 1×1. RenderTextureRecursion is probably only exercised for which texture mirrorCamera targets, and the status line reports only main's width and height. A 1×1 texture keeps that working at almost no cost. The printed size will now read 1x1. I should check that RenderTextureRecursion does nothing that depends on a texture larger than one pixel, such as dividing by size or sampling an offset. Its min and max frame times stay 0.5 and 1.5.

The tests should pin down Box's behaviour through the scenes built on it. In the wander test, blinks land at y 1 on the floor and y 2 under the ceiling. Each blink's distance from the camera falls within the band set by maxDistanceFromPlayer, and stays short of the nearer side walls. In the banish test, each tick sends the creature back to its start until restoreChance takes it back. The charge test checks that the distance halves down to 1 m before the creature lands behind the player. Passing these only needs Box's colliders to have the sizes and positions given, so they also confirm that removing the TestScene copy changed nothing.